In the log viewer's find panel, a correlation ID typed with braces such as "{c2}" matches no rows, although the same ID without braces does. Clear also leaves the chosen processes and levels selected, so the grid stays filtered. Both should behave as expected.

The correlation filter builds a Session = '…' clause after stripping only "{" from the text box. A pasted "{c2}" therefore becomes "c2}" and matches nothing. I'll strip "}" as well. findClearButton_Click still blanks processesComboBox and levelComboBox, which look like leftovers from before the process and level filters became multi-select list boxes. Its doc comment even says list box selections are kept, so they still narrow the result. I'll clear processesListBox and levelsListBox instead and update the comment. Under Mono, clearing a selection away from the first item of a bound list box selects that first item again, so I'll clear each one twice. For consistency I'll use ClearSelected where the lists are bound too, instead of SelectedItems.Clear.

Tests should pin this down. FindShowsOnlyRowsMatchingEveryFilter should use "{c2}" with thread "0x0003" and still expect one row. The clear test should choose a process and a level before filling the other filters, so the test proves that Clear drops those selections as well and that the grid is no longer filtered afterwards.